Customer service staff have no way in the customer service app to keep the list of distributed media servers. They need a "Distributed Media Server Management" screen where servers can be listed, added, edited, deleted and saved. A server entered there with its name and URL must still be there, unchanged, after the app is restarted. This needs an end-to-end test that drives the screen the way a user does: switch to edit mode, add a row, type the values, save, then read them back from a fresh connection to the store.

The UI tests drive screens through two helpers. Command looks up the single ToolStripButton on the main form's commandToolStrip whose text matches and clicks it. TypeIntoCell takes a grid, a row index and a column caption, makes that cell current in the inner DataGridView, starts an edit, sets the text and ends the edit. It returns false when the cell cannot be edited. That is enough for the TestMe scenario, which edits row 0 of an existing list. It is not enough for a list screen where the user presses Add and types into the new row.

The new screen is a BaseListEditControl with AllowAdd and AllowDelete. Its grid view is not editable until the user chooses Edit, so the test has to go Edit, Add, type, Save. After Add, I cannot be sure of the new row's index in the grid. The new row is the one that has focus, so TypeIntoCell should type into the current row and drop the index argument. Passing a computed index would tie the test to how the base control inserts rows. The toolbar probably also carries more than one button with the same text, some of them hidden depending on mode, and then Single by text alone would throw. Filtering on Visible matches what a user can actually click. Clicking Add probably moves focus and creates the row through posted messages, so I pump Application.DoEvents after each command and before typing. That way the current row is the new one by the time I edit it.

The existing TestMe test changes to the new signature. It relied on row 0, and the focused row there should be the first one by default. It asserts that Score cannot be typed into before Edit and can be afterwards, so that behaviour is still checked.

The new test opens the screen by its ControlName, "Distributed Media Server Management", and types "Hamburg" into Name and a URL into URL. Each typing step must succeed. Then it saves. To simulate a restart, it sets XpoDefault.DataLayer from OpenStore again and reads with a new UnitOfWork, not the screen's session. It asserts there is exactly one DistributedMediaServer and that its Name and Url match what was typed. This shows the values reached the store, not just the grid's cached objects. The test file needs usings for Sfb.Shared.VesselTraining and its Data namespace.